The Partners plugin no longer lines up with the shared administration plugin contract, which now lives in the plugins namespace rather than the domain contracts namespace. Callers still have to supply the email body when sending reminders to submitters or reviewers, even though each plugin should own its reminder wording. The user-count and workflow-progress reports need to accept a review type. Partners also has no OPPE (individual and grouped) or teaching-hours reports, which Galrovia supports. Partners should satisfy the same contract as Galrovia so either plugin can be used through it.

Right now the Partners administration plugin imports `SelfEvaluation.Domain.Contracts` and implements the old shape of the administration methods. `SendReminderToSubmitters` takes a `bodyTemplate` string from the caller, and `SendReminderToReviewers` takes a `bodyTemplateText` string. The two report methods, `GetUserCountReportItems` and `GetWorkflowProgressReportItems`, take no review type. There is nothing for OPPE or teaching-hours reporting. The administration contract is being redefined in `SelfEvaluation.Plugins`. In that definition the reminder methods lose their template argument, both report methods gain a `reviewType` string, and three report methods are added. Partners has to match it member for member, or it won't compile against the interface.

For the reminders, I'll keep the body text the methods already work with, but source it inside the plugin. The first statement of each method assigns the local from `GetReminderToSubmittersTemplate()` or `GetReminderToReviewersTemplate()`. That leaves the rest of each method untouched, since it still reads a variable with the same name. I'd rather do this than keep an overload that accepts a template, because the point is that the plugin, not the caller, owns the wording. I still need to confirm that both template getters exist on this class and return what callers used to pass in.

The `reviewType` placement is awkward. For user counts it goes last, after `excludeSecondary`. For workflow progress it sits before `excludeSecondary`. I'll mirror the interface exactly rather than tidy it up, because Galrovia already has these exact signatures and changing the order would break both plugins and every caller. Neither Partners query takes a review type, so I'll accept the parameter and not use it. Partners results stay the same whatever type is passed. That limitation needs to be clear to anyone reading the reports.

For the three new reports, I'll reuse the Galrovia query classes instead of writing Partners copies. Because this code sits in `SelfEvaluation.Plugins.Partners`, a reference to `Galrovia.Queries.OppeIndividualReportItemsQuery` should resolve to the sibling plugin's namespace. I'll qualify it that way because `SelfEvaluation.Plugins.Partners.Queries` is already imported. Galrovia is qualifying `Partners.Queries.QuantifiableQuestionsReportItemsQuery` in the opposite direction, which suggests the two query namespaces are starting to share type names, so explicit qualification avoids ambiguity. Each method follows the existing pattern: build an `EntityRepository<T>`, call `GetList`, return the list. The `user` argument stays unused, as it does in the other report methods. Teaching hours takes a nullable `departmentId`, so a null has to flow through to the query. I should check that the Galrovia query handles that case, and that the three item entity types are visible from this project.

Other things need attention too. Every caller of the reminder methods has to stop passing a template. Every caller of the two report methods must now pass a review type, and for workflow progress it goes in the third position from the end, not last. Dropping the `Domain.Contracts` using should be harmless once no type from that namespace is referenced here, but I'll confirm that compiles. The query file that now qualifies `SelfEvaluation.Helpers.DBValue` shows that the name `Helpers` is becoming ambiguous, so I should look for other places with the same problem.

Tests should check four things. Partners is usable through the administration contract. Each reminder sends a body built from the plugin's own template. User counts and workflow progress return the same rows for any `reviewType` value. The OPPE individual, OPPE grouped and teaching-hours methods return what the corresponding Galrovia queries produce for the same year, user or department filters, including a null department.